The time-based enemy spawner test only checks that a debug-mode spawner produces its enemy, not where the enemy appears. A spawner placed away from the world origin should put its enemy at its own marker, so level layouts spawn enemies where designers put them.

The combined J13 test builds several EnemySpawner_TimeBased spawners. X has debugMode on, which skips its waits, and the test currently only asserts that Enemy(x) is not null. X sits at the origin, so the test could not tell spawning at the marker in world space from spawning at a bare offset, or at the origin itself. I will move X to (5, 1, 0) and assert that its enemy lands at (7, 1, 0). That point is the spawner's position plus what is probably a marker offset of two units in x. It catches both mistakes: ignoring the spawner's transform, and ignoring the marker. If the spawner code places the enemy wrongly, it needs fixing along with the test.

I will fold this into the existing test rather than write a new one. The setup is already built, and debug mode is the path where a spawn happens quickly, before the other spawners' waits settle. The test name gains "SpawnsAtItsMarker" so that a failure names the behaviour. The checks on the arrow position, the awaited enemies and the negative total stay as they are, so the new assertion must not shift them. Moving X does not touch C, D or W.